In the recompiled ARM9 functions, an interworking return through a popped return address sets the Thumb state bit (CPSR bit 5) from bit 0 of R14. It should come from the popped address itself. R14 is only the caller's saved link register and can differ from the popped address. When they differ, execution resumes in the wrong instruction set state after the function returns. The Thumb bit should always follow bit 0 of the address actually returned to, in this file and in every sibling function that uses the same pattern.

Each epilogue in this file follows the same sequence. It reads a return address off the stack into returnAddr, returnAddr2 or returnAddr3. It calls LibRecomp.ARM9.Recomp.IndirectJump with that address and then TailJump. Finally, ctx.WriteCPSR clears bit 0x20 and sets it from (ctx.R14 & 1) << 5. The comment says the bit should come from the address execution continues at. The address execution continues at is the popped one, not R14. R14 still holds whatever link value was live before the pop. An interworking pop into PC takes its state from the popped value, so the current code can leave CPSR in ARM state while jumping to a Thumb address, or the reverse.

The fix is to use the local return address variable in the WriteCPSR expression at each of the three sites, and to reword the comment. I could instead copy returnAddr into R14 before writing CPSR. That would clobber the register state the caller can observe, and nothing suggests the pop writes LR. In sibling functions where the local is declared inside a loop or block but read after it, I need to hoist the declaration to function scope so the final WriteCPSR can see it. Here the three names sit in the same scope as their WriteCPSR calls, so no hoisting is needed. Other files follow the same pattern, probably under varying local names such as an unclear one like ejz, and each one needs the same check.

A test should pop an odd return address while R14 is even, and the reverse. It should then assert that CPSR bit 5 follows the popped address, and that the other CPSR bits and R14 stay unchanged.